The Excel data providers keep the workbook file locked after they have read it. Once the data matrix is built, or a list or map provider has been enumerated, nothing else can open the file for exclusive use. Rows handed out by the list and map providers are also read lazily, so they can be empty or broken if they are enumerated after the enumeration that produced them has finished. Finally, a sheet whose used range does not start at column A reports too few columns, so the rightmost columns are dropped. All three should be fixed.

The shared package property on ExcelDataProvider builds an ExcelPackage from Stream once and keeps it, and the comment there says the stream is never disposed. ExcelListDataProvider.Provide and ExcelMapDataProvider.Provide wrap a new ExcelPackage in a using block, but the stream given to it is never disposed. As a result the file handle stays open after the data has been read, so the file stays locked. Since the package keeps its own copy of the workbook once loaded, I can close the stream right after building it. I will use a using block on the stream, in the cached property and in both Provide methods, and leave the cached package itself alive.

The second problem is in Provide itself. It yields ReadListRow(worksheet, row) and ReadMapRow(worksheet, row) as lazy sequences. A caller that enumerates the outer sequence fully first, for example with ToList, and only then reads each row does so after the using block has disposed the package. Closing the stream makes that pattern more likely to matter, so I will materialise each row with ToList before yielding it. Materialising inside the loop, rather than the whole result at once, keeps the outer enumeration lazy and still gives each row a stable value.

The third problem is column counting. Dimension.Columns is the width of the used range, not the index of its last column. When column A is empty and data starts at B, the width is 2 but the last column is 3. Both ReadListRow and ExcelDataMatrix.Columns loop from 1, so they should use Dimension.End.Column. The row count probably has the same issue when the sheet does not start at row 1, and that needs a look, but I am not changing it here.

For tests I want a helper that opens the file with FileShare.None and fails if any handle is still open. It should be called while the matrix is still in use, and after ToListDataProvider and ToMapDataProvider. The existing assertions should enumerate Provide() with ToList before running Pairs over each row, to cover rows that outlive their enumeration. I also want a small workbook with column A left empty: the matrix should report 3 columns, and the list provider's single row should read "a=1,b=2".